The voucher tests miss several things a person does on these screens. They never check that a reopened request, addition or issue actually closes, or that the quantity dialog shows its box. They skip the second sale price on an addition, starting a new request after a save, editing a count on an issue copied from a request, typing a start date in the list, and the cost-centre and employee pickers with their effect on the list filter. They also skip the addition's payment summary with a discount and a return. Each should be covered and checked against the saved data.

Today the vouchers tests drive the main flows but take shortcuts. OpenList forces the thread culture to en-GB on every call, a workaround for the UI thread losing the culture that start.vb sets. CustodyTests has the same lines in Menu. I want that workaround gone in both places. Probably the shared harness now sets the culture once, but I still need to confirm the tests don't quietly depend on that. If they do, the date assertions I plan to add will fail, so they double as a check.

EditCount types the quantity into edit_count on VisibleChanged but never checks that n_count was visible. A dialog that opened without its box would still pass. I will record n_count.Visible inside the handler and assert it after PerformClick, with a message naming the missing box. Several round trips also end in CloseAll straight after a save, so a reopened voucher that refuses to close would go unnoticed. I will call Close on the form itself and assert IsDisposed each time: the request and addition reopened for editing, the addition reopened for view, and the reopened issue.

For the addition, I will fill sale_p2 with 12 and assert the Toggo switch is visible. Setting it to False should still write the second price, so I will check k_unit_price1 for item 71 in kinds_units against 12 in the database. In the request-to-issue test, I will select the first row and press Button12 before saving. The saved request must still hold two rows in sf_talab. Then Button6 should set hala back to "new", and one new pick should leave exactly one row. On the issue copied from the request, I will use EditCount to set the second row to 1. Item 72's store balance then ends at 9 rather than 8.

In the list test, choosing "اليوم" in reng should put today's converted date into date_to_h. Typing yesterday into date_from_h and leaving it should fill date_from as dd/MM/yyyy. Leave can't easily be triggered without focus, so I will invoke the protected Control.OnLeave by reflection, the same way other tests reach OnKeyPress.

The pickers are the largest gap. cost_center and emplo_in are modal dialogs built inside the click handlers, so a test can't grab them beforehand. I will set Ui.OnModal for the length of a block, through a small Filling helper, and a Pick helper that types the search and selects the first row. The test seeds a w_s_kind centre and a hikal employee. It then checks that the ids and names reach f_sale, f_talab and f_purch, with the full path shown when u_UseFullPath is on. It also checks that the list filtered by employee and centre finds the one saved issue, that the custody screen receives the centre, and that f_sale stores cost_center_w_s. Custody's PickEmployee should use the real picker the same way.

The payment summary is harder. f_sumery opens re from inside itself, and Ui's closer is still busy with the outer dialog, so it never reaches the inner one. A WinForms timer polling Application.OpenForms for a visible re, then filling it and pressing its close button, handles that. I guard with a flag so f_sumery is filled only once. I will seed re_sale with a balance of 30. The summary should then show a discount of 10.00, a net of 90, a paid amount of 30 and a remainder of 60.00, and f_purch should store resale 30 and fs_baki 60.